When a machine opens with trail challenge stage data, the cascading spin service ignores it. No challenge side experience runs, so challenge progress is never tracked on cascading machines. This should work the same way it does for race data. The code also needs to use the renamed coin currency value.

Today CascadingSpinService turns stage data into side experiences only for race data. It builds a RaceSideExperience from the RaceStageData's raceManager and adds it to sideExperiences. Stage data of the challenge type gets no side experience at all, so a challenge opened on a cascading machine never collects progress. The regular SpinService needs the same fix. It is cleanest to add a parallel branch right after the race one in both services. That branch checks for eStageDataType.CHALLENGE, casts the stage data to ChallengeConstructorData, and adds a ChallengeManager built with machineSettings.MACHINE_TAG and the player. Following the existing race pattern keeps the two services in step, and it avoids putting a factory in between. I keep the null guard on stageData in the cascading version.

Elsewhere the currency enum value REGULAR_COINS is now COINS. Both the m_currencyType default and the check that deducts the bet with feature tax from the balance must use the new name, or the code won't compile. A test should check that challenge stage data produces exactly one challenge side experience. It should also check that paid spins still charge the player's balance.